Doc comments in the kitchen chit's string-key class, and in similar presentation classes, cite spec sections such as "90 §18.4" and internal ticket codes. Readers of the source cannot follow these references. The comments should stand on their own, with the prose unchanged.

The KitchenStringKeys class summary ends with "(90 §18.2, §18.4, §19)". Its remarks cite "(90 §19.3)", and the divider above the chit's own words carries "(90 §18.4)". These point into a numbered document that someone reading the code has no way to open. The words around them already say what each key group is for, so the citations add noise and no meaning. The file also opens with a stray blank line before the namespace declaration. I'll drop that too.

I'm only stripping the parenthetical references and leaving every sentence otherwise intact. The key names and their string values such as "kitchen.ticket.heading" must not change, because the catalogue looks them up by value. The per-member remark on TicketHeading still reads "90 §18.4: the ticket's caption." I need to decide whether to reword it in the same pass. The same cleanup probably belongs in the other localisation key classes and in view models that cite ADRs or ticket codes. Since only comments and whitespace change, the existing tests should pass untouched, with no new test needed.